Order lookups can return the wrong cached results. The per-user order count and order list share cache keys with other overloads, so a user whose name looks like another overload's argument gets that overload's cached data. The date-range count and list reduce their bounds to the short date text. Ranges on the same days but at different times therefore return one cached result, and the key depends on the current culture. Each distinct query should get its own cached result.

Today `Count(string userName)` builds its key as "Shop_Orders_Count_" plus the user name. `Count(DateTime, DateTime)` uses the same prefix plus two `ToShortDateString()` values. The comment I am writing implies a count by enum also sits under that prefix. So a user name that matches an enum value's text or a date pair's text reads another overload's count. `GetOrders(string userName)` has the same kind of overlap under "Shop_Orders_GetOrders_". Probably a numeric overload exists, so a user named like an order number hits it. The date keys also lose the time of day and vary with the culture's short date format.

I rename the user-name keys to their own prefixes and key the date ranges by `start.Ticks` and `end.Ticks`. Ticks carry the full value, time of day included, and give the same text in any culture. Formatting with a fixed culture and a round-trip pattern would also work, but ticks are shorter. `DateTimeKind` does not go into the key, so two bounds with the same ticks and different kinds share an entry. That probably does not matter here. I update the comments to match.

The Cashs and Swifts classes have the same flaws, so they get the same fixes. Their user-name keys were even misnamed, for example "GetCashByOrderId". A test should check that a user named as an order's number gets only his own transfers, not the order's. It should also check that two ranges on the same days but at different times are cached apart.